Several map and scene bugs need fixing together. Placing a building is only blocked when another object's anchor cell matches, so large objects can overlap. A fling after a swipe does not run for its full duration. Land cells on the bottom rows of a map piece are marked wrongly or missed when the neighbouring row falls into the piece below, and a missing piece is not handled. Ground picking can hang when a point falls inside a diamond that does not resolve to a cell. Reloading the scene build config duplicates records. All of these should behave correctly.

I am looking at several separate faults in this class. Each one is small, and I want to fix each where it starts rather than patch what it causes further on.

The build-overlap check loops over BuildList and compares NewSceneObjList[i].data.nArrayPos with each entry. That only catches a collision when the new object's anchor cell is exactly a built cell. SceneObjSizeList is indexed by array position and holds the cells an object covers. So the right test is whether the footprint list for that nArrayPos contains BuildList[m]. I use the existing list and do not compute a footprint here. A test should place a multi-cell object so that a non-anchor cell lands on an existing build, and expect bExitBuild to be set.

For the fling, the speed is scaled and clamped to at least 12, but the fling's timing is never reset. fAutoMoveTime and fAutoStartTime keep whatever an earlier tween or fling left, so a new fling can end at once or run from a stale start. I set fAutoMoveTime to fMaxTime and fAutoStartTime to Time.time at that point. This keeps the other start paths as they are.

In the land-marking routine, a piece has rows 0 to 35. ntempYpos2 is nY + 2, so it can be 36 or 37. The current code maps both to row 0 of the piece below, which is wrong for 37. It should become row 1, so I subtract 36. The neighbour-column branch uses ntempYPos, which is nY + 1, and it never wraps. When nY is 35 it indexes row 36 of the current piece. I compute a separate nNextMapY that moves to the piece below and resets the row to 0. The left, right and centre lookups all use it. The centre branch also called AddLandDataToList with no null check. Once it can point at a piece outside the window it needs one, to match the other branches. Tests should cover nY at 34 and 35, with the neighbour column at both edges and in the middle, and with the piece below both present and absent.

The ground-pick loop only advances i when the point is outside the current diamond. If the point is inside but the inner condition fails, nothing breaks and i stays the same, so the loop tests the same triangle forever. I add an unconditional break after the inner block. A hit always ends the search, and when the inner condition fails ngroundX and ngroundY stay 0, as they were reset before the loop. I will update the comment above the loop to say this. A test should feed a point inside a diamond that falls outside the map's cells and check that it returns with 0, 0.

Finally, the LoadSceneBuildConfig callback appends parsed records to SceneDataList without clearing it. If the callback runs more than once, every record is added again. I clear the list after the null check and before parsing, so a failed load with null data keeps the previous contents. A test should invoke the load twice and check that the count does not double. Other code that reads SceneDataList probably expects a full replace anyway, but I should check for anything that adds to it incrementally.